The reward-parsing and reward-display code in WorldTowerDicPanel is hard to read because of its local names. The split result of each "item:count" entry is called `item`, so lines like `awardInfo.item = item[0]` look circular. The display branch uses the meaningless `item1`. Give these locals names that say what they hold, with no change in behaviour.

In the parsing loop, each entry of `items` is split on ':' into an array that is also named `item`. It is then checked for null or a length other than 2, and its two parts go into `awardInfo.item` and `awardInfo.num`, the count going through `UtilTools.IntParse` with 0 as the fallback. Sharing one name between the local array and the `WorldtInfo.item` field makes `awardInfo.item = item[0]` read as if the field were being assigned from itself. Calling the array `pair` fits what it is: the two halves of an id:count entry. In the display branch, `item1` is a `PackItemInfo` built from `dataSour[i]` and `info` and then handed to `ItemObjectShow.SingleItemShow`. `packItem` names its type and role, and it cannot be confused with `dataSour[i].item`.

This is only a rename, so the logic has to stay exactly as it is. The length check against 2, the early `return` on a malformed pair, the zero fallback for counts, and the arguments passed to `SingleItemShow` are all kept. The existing comments about the early return still apply. The renames are scoped to their blocks, so I should check that neither new name shadows or collides with another local or field in those methods. No callers outside these methods are affected. A test would confirm that the parsed reward lists and the rendered items come out the same as before.